On a space's message board, a visitor can reply to one comment and, while those replies are still open, delete a different top-level comment of theirs. What the first comment's replies should do then is unchecked. We want coverage that asserts the deleted comment disappears and the other comment keeps its reply, so a regression here doesn't go unnoticed.

Only this test file changes, so the job is to pin the expected behaviour with a test, not to change the message board itself. The scenario is to walk into the Harbour Gallery, open the board via btnSpaceMessageBoard, post two top-level comments, reply to the first through its btnReply, and wait until first.repliesCount reaches 1. Then I delete the other comment with btnDelete and wait until its item is gone. The assertion that matters is that first.repliesCount is still 1 afterwards, meaning deleting a sibling doesn't reset or drop another comment's open replies.

The board keeps comments from earlier runs, so matching on text alone could find a stale item. I add a short per-run suffix taken from a Guid to each message and look up items by exact txtMessage.text. A small local Post helper types, sends, and ticks until the matching MessageBoardItem shows up, which avoids repeating that three times. For the reply, I reuse Post after clicking btnReply. I'm assuming the reply is posted under the first comment, and the repliesCount wait checks that.